Remapping an input to an action crashes in one common case. When the button (or keyboard key) is already bound to another action and the target action has no binding yet, the remap throws KeyNotFoundException. This happens, for example, when a player assigns a freshly added or previously unbound action to a button that is already in use. The remap should succeed: the action takes the button and the action that held it is left unbound. This applies to both gamepad buttons and keyboard keys.

When the button is already in mButtonToAction, the code reads the action that currently holds it, tOldAction, and then indexes mActionToButton[action] to find the button to hand back to it. This is the swap. Its comment says the code requires the action to already have a button, and if it has none the indexer throws. The key path has the same shape with mKeyToAction and mActionToKey. The swap itself is fine. The bug is the missing-binding case. I could reject the call or leave the old binding alone, but then the player could never assign an unbound action to a used input, which defeats remapping. So I'll guard the lookup with ContainsKey. When the action has a binding, the swap stays as it is. When it doesn't, I'll remove tOldAction from the action-to-input dictionary so it doesn't still claim the input the new action is taking.

I don't need to touch the input-to-action entry for tOldAction. The assignment that presumably follows this block overwrites it for the new action, so that code still needs a look to confirm it writes both directions. Callers that read an action's binding through the indexer may now hit an action with no binding, so they are probably worth checking too. Tests should cover the regression directly. Bind Fire to B, leave Jump unbound, then map B to Jump. There should be no exception, Jump should resolve to B, Fire should have no button, and B should resolve to Jump. A second test should confirm the ordinary swap still works, and the same pair of tests should be mirrored for keyboard keys.